Many list view models repeat the same four-line block for recording save errors per row key. That block either appends to an existing error list or adds a new entry. The merging behaviour should be defined once and reused, so the view models stay consistent and the logic cannot drift between copies.

Today, when a save response fails in this speed dial view model, the key is built as "Name - Id". Then TryGetValue decides between two paths. If the key exists, its list is replaced with the old errors concatenated with response.Errors. If not, Add inserts response.Errors directly. The same block is copied into many other list view models (offers, sale prices, mobile numbers and more), with the key format and whether the out variable is declared as var or List<ErrorDTO> differing. Any fix to the merging rule would have to be repeated in every copy.

I am moving this into an AddErrors extension method on the errors dictionary in CommonDTO.Extensions, so each call site becomes one line plus a using directive. A shared base method on CommonListViewModel is the other option, but probably not every affected view model derives from it, and an extension works on the dictionary wherever it lives. The extension should keep today's semantics. Errors under a duplicate key are combined in order rather than overwritten, and a first insert probably should not alias the response list in a way that surprises anyone. A test should check a first insert, then a merge under the same key, and that the order is preserved.